The guest book list popup keeps its single list-item template in a field called `prefabs`, but it only ever holds one GameObject. It is found from the "ui_item" child and handed to the list view as its item template. The plural name suggests a collection and misleads readers. Rename the field to the singular form so the name matches what it holds, with no change in behaviour.

In UIPopupGuestBookList, the private field `prefabs` is assigned once from `transCache.Find("ui_item").gameObject`. It then gets a GuestBookListItem component, so every cell the list view clones carries it. Later it is passed to `ui_listview.m_pfItem` when the CUIListView is built. It is a single template object, never an array or list. I want to call it `prefab` so nobody expects to iterate over it or thinks several item templates exist.

The field is private, so the only places to update are inside this class: the declaration, the assignment and AddComponent call in the setup code, and the `m_pfItem` assignment in the list view initialisation. No serialized field name is involved, because it is private and is not marked for serialization. So I don't expect inspector data to be lost, though a quick search for other uses in this file is worth doing. Behaviour stays identical, so no new test is needed beyond checking that the popup still compiles and fills its list.